The DFR reader's parsing code uses names that do not say what the values are. The two dictionaries built from the shot table are called imageToAddr and levelToAddr. The value read from each table row is called imgAddr, but it is really an image number. The trailing four-byte value is stored as _filesize, even though the comments call it an end marker and it is never compared with the file size. This makes the parsing and linking logic easy to misread. I want the reader renamed so each name matches what it holds. Behaviour must stay exactly the same.

The reader loops over the shot table once per entry, as many times as the header's NUM_SHOTS_KEY says. Each row gives three uints: an image number, a shot block address and a radiometric correction address. Today the first one goes into imgAddr, as if it were an address. It is really the key that ends up in DfrImage.ImageNumber. The radiometric address goes into levelToAddr, and nothing at this point explains "level". The shot address goes into imageToAddr. Later, the linking loop walks levelToAddr.Keys with a variable named ln and looks things up in addrToRad and addrToShots. To follow it, a reader has to work out that ln is an image number and that both maps share the same keys.

I'm renaming the maps to imageToShotAddr and imageToRadAddr so each one states its key and value. The row variable and the loop variable both become imageNumber. The trailing read becomes endMarker. The nearby comment already says those four bytes are consumed and that only the stream length is checked against the header, so a name suggesting a file size is misleading. I'm not adding any validation of the marker. That would change behaviour, and this is meant to be a pure rename.

The order of operations stays the same. Both dictionaries are still filled from the same row, with the rad map first and then the shot map. A repeated image number still makes Add throw, as the existing comment says. The linking loop still iterates the keys of the radiometric map. That choice is fine because both maps always hold identical key sets. A missing address still throws a KeyNotFoundException inside the try block, which the existing handler turns into its single error. Every name involved is local to this method, so no other code should need changes.

No new behaviour needs a test. The existing round-trip or parse tests should still pass unchanged: image numbers mapped to the right shot and radiometric correction, duplicate image numbers rejected, and broken address links reported through the same error.